In the rhino saddle pet's setup code, the buff effect spawned from "FX/FXBuff" lives in a local called `gameObject`. In a MonoBehaviour-derived class that name shadows the component's own `gameObject` property. That makes the code confusing to read and easy to misuse. The local should get a name that says it is the effect object. Behaviour should stay exactly the same.

Right now the method instantiates the FXBuff prefab and stores it in a local named `gameObject`. It then parents it to `m_DummyTOPFX` and sets local position (0, 1, 0), a 270° X rotation and unit scale. Inside a class derived from `PetAIBase`, which is probably a MonoBehaviour, that local hides the inherited `gameObject` property. Anyone who later adds a line meaning "this pet's object" at that point would silently get the FX instance instead.

The fix is a plain rename to `objFX`, which matches the FX role and sits well beside `m_DummyTOPFX`. I'm not pulling the FX into a field or a helper. Nothing else uses it, and a rename keeps the transform setup exactly as it is. The neighbouring `original` shadow object uses a different name and needs no change. The same shadowing habit shows up in the UI grid `OnSendDataPoint` methods, where the instantiated item gets renamed to `sprtBG`, so this file is one of a batch. No test should change. The thing to check is that the buff effect still appears above the pet with the same position, rotation and scale.